When a child class is aggregated into the same parent class more than once and the cases are told apart by a selector property, the child lists get mixed up. A new child is not marked with its case's selector value. A completed list also picks up children from every case. Each case's list should hold only its own children, both in memory and after a reload.

Today AddNew on the child list only links the new object to the parent through ParentProperty. The selector column stays unset, so after a commit and reload nothing says which aggregation case the row belongs to. SetCompleted(true) then fills the list from the cached objects of the child class, and its only test is that the parent id equals the value in ParentProperty. So two lists built from different MetadataChildRefs on the same parent return the same mixed set of children.

I'll keep the fix inside the child list. When the association has a Selector, AddNew writes the AggregationRef's SelectorValue into that property. The cache filter also keeps an object only if its selector value maps back, through Refs.FindBySelectorValue, to this list's own AggregationRef. Associations without a selector must behave exactly as now, so every new step is guarded by a null check on Selector. I'm relying on FindBySelectorValue to match the stored value; that probably needs a look. A test should put one note into each of two selector cases, commit, reload, and check that each list holds only its own note. It should also check this for a list that is then marked completed. That test needs meta includes in meta-app.xml to load safely while the document is being changed.